The code that creates custom digital input and output panels, and the code that renumbers them afterwards, casts list entries to formCustomIO with `as` on nearly every line, even though those entries are already custom IO forms. The casts make the wiring of setup clicks, name-change, closing and dispose handlers noisy and harder to read. They also suggest a type mismatch that does not exist, and a failed `as` would only show up as a null reference. I want this code simplified to use the list entries directly, with no change in behaviour.

In the DI creation path, a new formCustomIO is added to AppList.diCustomDevice. The matching ribbon button in customDiBtnList is clicked to open the panel, and then the form's btnSetup is clicked. The code then subscribes FormNameChangeEvent, so the button's ToolTip and Text follow the new name, and FormClosing, so closing the form clicks its button through the index found by IndexOf. It also adds FormDispose to FormDisposeEvent. The DO path does the same with doCustomDevice and customDoBtnList. The renumbering loop sets each button's Tag and each form's deviceNumber to its index. Every access to a form list element goes through `(... as formCustomIO)`.

The casts add nothing if the elements are already formCustomIO. Before removing them I need to confirm that AppList.diCustomDevice, AppList.doCustomDevice and the FormList used in the renumbering loop are typed as lists of formCustomIO. The Add calls put formCustomIO instances in, and IndexOf is called with a formCustomIO argument, so that is probably the case. If any of them were typed as a plain Form, the casts would be needed and the direct member access would not compile. I would then have to retype the collection instead. I am not retyping anything here, so the declarations stay as they are.

I leave the casts on the event sender alone. In the name-change handler, s is an object, so `(s as formCustomIO).deviceNumber` still needs the cast. The same goes for `IndexOf(s as formCustomIO)` in the closing handlers, because IndexOf needs a formCustomIO argument. Removing only the list-element casts keeps the handler bodies identical. The order of operations stays the same: button click first, then the setup click, then the handler subscriptions. Behaviour does not change. With strongly typed lists, `as` can yield null only for a null element, which direct access also fails on, so no failure mode is lost.

A test should pin down the existing behaviour rather than anything new. After creating a custom DI or DO device, the setup dialog opens. Renaming the form updates the matching button's Text and ToolTip. Closing the form toggles the right button. After one device is removed and the rest are renumbered, each remaining form's deviceNumber matches its button's Tag, and the name-change handler still targets the right button.